Deleting a keyword row on the Keywords grid and then choosing Undo does not bring that keyword back. It adds a fresh row built from the module and name, so the keyword's identity and its module link are lost. The link stays marked deleted. Undoing any delete also wipes the redo history and turns Redo off. Undo should restore the same keyword together with its module link. Redo should delete it again, and repeated Undo/Redo should keep working within the same chart. After a final Redo and Save, the keyword and its module link should both be stored as deleted.

When a delete is undone, the Keywords grid branch reads the module id and keyword name from the saved row and calls `dgv.AddRow`. That creates a new keyword rather than reviving the one the user deleted. Deleting only marks rows as deleted: the keyword row gets its KEYWORDISDELETED flag, and its module links are flagged in the controller's `moduleKeywordsDataTable`. So the honest undo is to clear those flags. I read the keyword id from the saved row, find that row with `kwrds.Find`, and set KEYWORDISDELETED back to false through the DAO handler's `SetField`. Then I clear MODULEKEYWORDISDELETED on every link whose keyword id matches, and mark the grid dirty so Save picks it up.

One trap is the saved row's layout. Its fields follow data-table order, not grid column order. So I index it with `dgv.dataTable.Columns.IndexOf(FIELD_KEYWORDID)` rather than `getColumnIndexByName`. In the link filter I wrap the keyword id column in `Convert(..., 'System.Int32')`, because that column's type is probably not guaranteed to be an integer. A keyword with no links simply leaves the loop empty. I still need to check what `kwrds.Find` does when the id is missing. The Keywords branch no longer declares `moduleID`, so the Ratings branch, which sits in the same switch scope, now declares it itself.

The other half is the redo history. Today every delete-undo calls `ClearRedoList` and disables Redo, so an undo cannot be followed by a redo. I drop that and keep the delete on the redo list. The redo path also has to push the DeleteRow entry back onto the undo list and enable Undo, so the cycle can repeat. The Ratings grid now gets the same behaviour: Redo deletes the rating again. The DAO's load-by-module also needs to match the user's module links on their module id, so saved link flags are read back for the correct module.

A test should set up an earlier undo entry from another chart, then add and save a keyword. It should then run delete, Undo, Redo, Undo, checking after each step that the keyword is listed or gone, and that the current chart has not switched. A final Redo and Save should leave every module link for that id deleted and no live keyword row. The existing Ratings test should expect four rows after Redo and five after another Undo.